After logging out and back in, the previous main window's event handlers keep running. Its package-load, resync, quote-saved and stage-changed reactions still fire, and a failed package save adds its "Failed saving package" notification once for every earlier session. Closed dashboards, the reports frame and company admin also keep reacting to refreshes and loads. A closed window should react to nothing. After a re-login only the current window and its views should respond to events, so that notifications are not duplicated and stale UI does not do work or throw.

Right now the main window sets up all its Prism event-aggregator subscriptions during loading and keeps nothing that could undo them. That covers the package-load states Start, ResourcesLoaded, SpecificTablesLoaded, Completed and Failed, the three resync states, QuoteSaved and QuoteStageChanged. Every call discards the SubscriptionToken that Subscribe returns. Global.Package.SavePackageFailed gets an inline lambda that logs, adds a session notification and remote-logs the error. Nothing can remove that lambda, because no reference to it is kept.

The cause is plain. The event aggregator and the package are global and outlive the window, so they keep whatever subscriptions the window made. All of the resync and package-load subscriptions pass false for keepSubscriberReferenceAlive, and the comments in the dashboard widgets say that makes Prism hold only a weak reference. A weak reference only goes away once the garbage collector runs, though, and the window may still be reachable for other reasons. Relying on that gives nondeterministic behaviour across a logout and login. The two UI-thread subscriptions for QuoteSaved and QuoteStageChanged use the short overload, so I shouldn't assume anything about them. The SavePackageFailed handler is a normal .NET event on a long-lived object, so it definitely stays attached.

My plan is to collect every token in a per-window list. I'll turn the save-failure lambda into a named method, OnSavePackageFailed, so that the close path can detach it with -=. The other option the code suggests is to call Unsubscribe with the same delegate on each PubSubEvent. That fails for lambdas, because they can't be reproduced, so tokens are the only thing that works without rewriting every handler body. I keep the handler bodies, thread options and filters as they are. The only change is wrapping each Subscribe call in an Add on the token list.

The main window knows when it closes, so it should drop its subscriptions there, not listen for a logout event. The view models behind it have no close hook. The report frame, company admin, the target gauges collection and the reminders widget each keep their own token list and subscribe to UserLogoutEvent to dispose it. The target collection also has to detach its three QuoteSession handlers at that point. Those changes sit alongside this one. In this window I still need to put the token disposal and the SavePackageFailed removal in the close handler, and check that nothing else in the class subscribes the same way.

There are some edge cases. The window can close while a package load is still in progress. After disposal a late Completed or Failed event must not touch _packageLoadFullResyncNotifications or the ribbon. Disposing must clear the list so that a second close path, if one exists, does nothing harmful. The window's UserLogoutEvent-style cleanup order also matters. If logout publishes while the window is closing, the view models and the window each clean up only their own tokens, so order shouldn't matter, but I want to confirm that disposing a token from inside a publish doesn't upset Prism's subscriber iteration.

A test should log in, log out and log in again. It should then publish PackageLoadEvent with each state and ResyncEvent with each type, and check that only the current window's handlers run, for example by counting trace lines or notifications. It should force a package save to fail once and expect exactly one "Failed saving package" notification. It should also publish DashboardRefresh, RefreshReport and CompanyAdminRefresh after logout and show that the closed instances do nothing.